When a jade-paid continue fails, the error message appears but the continue countdown stays stopped, so the player is stuck on the continue screen. Rapid taps on the money-continue button can also start several continue attempts at once. The countdown should resume after ordinary failures, and repeated taps should be ignored.

In the failure branch of the continue-for-coin result handling, the code shows the message through CSReceiveRewardDialog.Instance.ShowReceivedWord and clears CSNinja.singleNinja.isContinueForCoin, but never restarts the timer that was stopped when the purchase started. I will call StartCountDownFromPrevious there so the countdown picks up where it left off. I skip it when result is -2 or -3. Those codes probably lead the player somewhere else, such as the buy screen, where the countdown should stay stopped. I have not confirmed this and still need to look at the callers. The result also needs checking for any other code that should skip the restart.

ClickMoneyContinue has no guard, so a double tap can run the jade check and the request twice. I will reuse the existing CSBtnManager pattern. The method returns early while isBtnNotWork is set, and otherwise calls DisableBtn(1f) before anything else. A test should check that a failure with another code resumes the countdown and that -2 and -3 do not. It should also check that a second tap within the disable window does nothing.